Two play bugs need fixing. Holding a level-select arrow on screen starts a drawn stroke, which drops stray drops and can collect items. Separately, if the saved "level" value is higher than the number of levels, loading the reached level fails when it should open the last level.

Right now GestureStartHandler in MainGame starts a stroke whenever the game is in WaitForInput, touchCount equals dropCount, and the touch did not land on a game item. Nothing checks whether the finger is holding a level-select arrow, so pressing and holding an arrow begins a stroke. My fix is to look up the LevelSelectMain once in Start, next to the other component lookups. The gesture-start condition then also requires that levelSelect.hasUserInteraction() is false. This depends on that method being true while an arrow is held, which I still need to check. It also assumes every playable scene has a LevelSelectMain, because otherwise this would throw a null reference.

In LevelDATA.LoadReachedLevel, currentLevel is read straight from PlayerPrefs "level", so a saved value past the end loads a scene that does not exist. I clamp it with Mathf.Min against lastLevel. That keeps the first-launch default of 0 and the "+1" scene offset as they are.

For tests, one should hold "down 990 30" after some setup and assert that no DropMain appears and that exactly one collectible stays collected. Another should save level 58, call LoadReachedLevel, and check that Application.loadedLevel is 4.